Feature values read from the bundled local defaults fail in some forms. A whole number like 10 read as a double or int comes back null. A JSON object read as a list of key/value pairs does not convert either. Every value form the app reads should work.

Today ParseFeatureValue<T> sends anything that is a JToken through Json.NET. It handles enums separately. Everything else gets a bare (T)obj cast. Primitive JSON values come boxed as long, double, bool or string, so unboxing a long into int or double throws, and the existing comment says that ends up null. I'll wrap the primitive in a JValue and call ToObject<T>. That lets Json.NET do the numeric widening and narrowing instead of me writing per-type Convert calls.

The second gap is a JObject requested as IEnumerable<KeyValuePair<K,V>>. As far as I know, Json.NET cannot build an interface over pairs from an object. So before the JToken branch I'll take K and V from the inner generic type and convert to a Dictionary<K,V>, which satisfies the enumerable. The check only confirms the outer IEnumerable<>, not that the element is a KeyValuePair, so I'll keep it to that use.

A test should pin both sources:
- remote bool and double
- local bool, 10 as double, an int, a price map with 1.0 and 4.99
- a missing key returning null